The main window's loading code uses names that describe the wrong thing, which makes the load paths hard to follow and easy to break. The method that loads a dropped folder or file is called as though it saves a session. The method that extracts and opens a zip archive is named as a folder refresh. A field named like a study UID actually holds the path of the last extracted archive folder. The viewer settings and the image, series and thumbnail loaders also carry misleading "display lookup" and "render" names. Rename them so each name states what it does, with no change in behaviour.

Right now a drop goes three ways. The first existing path with a `.zip` extension goes to `RefreshFolderAsync`. That method deletes the folder recorded in `StudyUid` from the previous extraction, ignoring any failure, and creates a new target directory. It stores that directory in `StudyUid`, tracks it with `TempDirectoryManager`, extracts into it and calls `SaveSessionAsync` on it. Otherwise a folder, or a single accepted file, goes straight to `SaveSessionAsync`. That method saves nothing. It resets viewer state, builds a `LoadingProfile` from `displayLookup`, creates a new `DicomImageLoader` in `renderQueue`, loads studies through `renderScheduler`, keeps only image studies and assigns the load group. Every name in that chain hides what it does, and `StudyUid` sits close to real study identifiers such as `hiddenStudyUids`, so a reader could easily mistake a filesystem path for a UID.

The problem is naming, not logic, so I want a pure rename. `SaveSessionAsync` becomes `LoadFolderAsync`, and its parameter `seriesPath` becomes `folderPath`. `RefreshFolderAsync` becomes `OpenZipArchiveAsync`, and `StudyUid` becomes `ExtractedArchiveFolder`. `displayLookup` becomes `viewerSettings`, `renderQueue` becomes `imageLoader`, `renderScheduler` becomes `seriesLoader` and `renderCache` becomes `thumbnailLoader`, which matches their declared types `ViewerSettings`, `DicomImageLoader`, `Imaging.SeriesLoader` and `ThumbnailLoader`. I could restructure instead, for example by splitting the zip extraction out of the open-and-load method or by moving the loader fields into a separate holder. But that would mix behaviour risk into what should be a mechanical change, and I want this one easy to review.

`MainWindow` is a partial class spread over many files, so every reference has to move together. That includes the key-image loaders, thumbnail and preview loading, the neighbour-slice search, the folder dialog handler, the session-reload path, `ResetViewerState` (where it clears and recreates the image loader), the screenshot folder lookup, the cached-scan path and the field declarations. I also need to update comments that name the old identifiers: the note above the drop handler, the comment above the profile override that names the settings field, and the comment above the extracted-folder cleanup. Stale names in comments would recreate the confusion. XAML, bindings or any reflection that might use these member names still need a look, although private fields and methods are unlikely to be referenced that way.

One wrinkle is that `LoadFolderAsync` is also called with a single file path when exactly one accepted file is dropped. The new name is slightly loose for that case, but the method treats its argument as the root to scan, so "folder" still describes its role better than "session" did. I leave the call as is.

The existing behaviour must survive exactly. A zip still takes priority over folders and files. The recent-files entry is still added only when `loadedStudies` is non-empty after loading. The previous extraction folder is still deleted before the next one, with a failed delete ignored. The new folder is still recorded before extraction starts, so it can be cleaned up even if extraction fails. And the decode loader is still created only after the final profile is chosen.

To verify, the project must compile with no remaining references to the old names. Then I would test these cases: drop a folder, drop a single DICOM file, drop a zip, and then drop a second zip to confirm the first extraction folder is removed. Each should load studies and update the recent list just as before. A video-only folder should still give an empty image result and no recent entry, which confirms the loading path itself is unchanged.